The comment in the InputPin setter misdescribes how the old pin is handled. It says the old pin is kept alive until the new one is registered. Readers trust that and get the swap wrong. The comment should state the actual order of release and disposal, matching the sibling pin setters.

The setter saves InputPin into temp. It then calls Vcl.VclProperty.DisposeElement on __m_VCL_InputPin, builds a new SinkPin from value, registers it with OWPinRegister, and finally disposes temp. So the old pin is not kept referenced and untouched until registration, as the comment claims. DisposeElement releases it before the replacement is built, and the later temp.Dispose() is a second dispose of the same object. The comment says the reverse, and anyone changing the ordering on that basis would reason from a false premise. I am only correcting the comment, not reordering the code. Comments to the same effect go into the other pin setters (RealInputPin, Haar's InputPin, and DelayLine's OutputPin and InputPin) so they agree.

The new text relies on Dispose tolerating a second call. That claim is worth confirming in SinkPin and SourcePin, probably with a test that disposes one pin twice. The old note about temp being null when the property was never set also needs its own look. Rewording the comment does not settle that case.